The texture loader leaks Texture2D objects. When LoadImage fails, the texture it created is never destroyed. When the loader is disposed while its coroutine is still running, the texture it already decoded is abandoned. The loader should release any texture it created but never hands on.

Today LoadAsync creates a Texture2D as a local, calls LoadImage on it, yields once, and then calls OnComplete or OnFailed. The failure path just calls OnFailed, so the Texture2D object stays alive with nobody holding it. Dispose stops the coroutine by coroutineId. Because LoadImage has already decoded the bytes before the yield, stopping the coroutine during that frame strands a decoded texture. The cause is the same in both cases: the texture lives only in a coroutine local that nothing else can reach.

I'll keep the texture in a field, tex. On failure I'll destroy it before OnFailed. In Dispose, after stopping the coroutine, I'll destroy it only if the load isn't done and tex exists. A completed load has already given its texture away, so it must stay alive; that depends on OnComplete setting isDone, which I should confirm. The ABResLoader work follows the same shape. Tests should check three things: a bad image leaves no live texture, a dispose mid-yield destroys the texture, and a dispose after completion keeps it.